Applying a saved favorite in the corporate app crashes when its source account number is missing or matches none of the available pay-from accounts and no account was selected earlier. Loading the favorite should still fill in the remaining fields instead of failing.

When a favorite is applied, the code looks up `vm.PayFromItemSelected` in `PayFromItemsSource` by matching `AccountNumber` against `item.SOURCE_ACCOUNT_NUMBER`, using `FirstOrDefault`. It then reads `vm.PayFromItemSelected.AccountNumber` straight into `vm.PayFrom.Value`. If nothing matched, or the source number was null and nothing had been selected before, the selection is null. That dereference throws, and the debit amount, notes and consumer currency that follow are never set.

I'll only assign `PayFrom.Value` when the selection is non-null and leave it untouched otherwise. I won't pick a default account, because silently choosing a different debit account for a payment is worse than leaving the field for the user to fill in. A test should cover three cases: a favorite with an unmatched account number, a favorite with a null account number and no prior selection, and a matching account. In the first two it should check that there is no exception, that `PayFrom` is unchanged, and that `DebitAmount`, `Notes` and `ConsumerCurrency` are still populated.